When an installer finishes a survey while offline, or before the survey has been uploaded, and then taps Refresh Jobs, the completed job keeps showing in the Jobs list. The API still lists a job until its survey arrives, and the refresh fetches jobs without first sending anything still queued. The installer sees finished work as outstanding and may start it again. Refreshing jobs should first deliver any queued surveys, so that a completed job drops out of the list and the server records it as closed.

Right now GetJobs returns 0 when it can't proceed. Otherwise it calls GetData("jobs", …) with the installer ID and device UUID and, unless the answer starts with "ERROR ", stores the jobs that come back. Completed surveys sit in a queue that SendSurveys drains at other times. The API probably keeps returning a job as open until it has the external_job_id of a survey for it. So a refresh that runs before the queue is flushed brings the finished job straight back. The fix is to await SendSurveys inside GetJobs, after the early-exit check and before the jobs request. I'm putting it there and not in the Refresh Jobs tap handler because every caller of GetJobs has the same problem, and GetJobs is where the ordering matters. I'll update the doc comment so it says surveys are sent first, and add a short comment explaining why.

Edge cases: when the early exit returns 0, nothing is sent either, which is fine. If SendSurveys fails part way, the jobs fetch still goes ahead. The worst result is that the job shows up again, which is no worse than today. How SendSurveys reports errors still needs a look.

The JobTests scenario needs to go through a real survey. It opens job 1 (JOB-1001), taps submit, answers the prompts, picks exit reason 0 and exits the survey. The flow should reach page: surveyEnd, and JOB-1001 should not appear anywhere after that. The VOID step then moves to "Jobs 1", which is now JOB-1002, and the list should show 2 rows instead of 3. The test should also pin that closed_jobs, once sorted, is exactly JOB-1001 and JOB-1002. It should check that the first stored survey's external_job_id is JOB-1001, which shows the survey really reached the API.